Several small robustness problems in the Daltenia Android app need fixing. The email field does not bring up a proper email keyboard. Phone numbers with leading spaces are normalized wrongly before "+98" is prepended. A failed user-profile fetch fails silently. Reverse geocoding crashes when no address comes back. Restarting location tracking can leave an old timer still firing. Each should behave predictably instead.

The email branch (type == 1) sets InputType to TextVariationEmailAddress alone. A variation without a class is not a valid text input type, so the keyboard probably falls back to something generic. I'll OR it with ClassText. In the phone path, the check uses txt.Trim().StartsWith("0") but calls Remove(0, 1) on the untrimmed txt. With leading whitespace this strips a space instead of the zero, and "+98" then gets glued onto a number that still starts with 0. Trimming before Remove keeps the check and the edit consistent.

The empty catch around fetching user details swallows the failure. I'll show the existing ShowMessage dialog with an OK button asking the user to try again. In the geocoding helper, ElementAt(0) throws when GetFromLocationAsync returns nothing. FirstOrDefault returns null instead, so callers of this method still need checking to confirm they tolerate a null address. Finally, the method that creates StartLocationCalculator overwrites the field without disposing it, so each call can leave another 120000 ms timer running GetLocationUpdate. Disposing the old timer with a null-conditional call first fixes that and also works on the first run. Tests should cover a phone number like " 0912…" becoming "+98912…", the geocoder returning an empty list, and repeated starts producing a single timer.